In the process trigger view, choosing users in the user filter does not show their names: the combo box shows something other than the user name, likely the raw user ID. People editing triggers need to see which users the filter applies to, by name.

The userFilter in ProcessTriggerView is a CheckedComboBoxEdit, and its edit value holds user IDs. Right now, setting that value to a user's UserID probably leaves the editor text showing the ID, or nothing, rather than "admin". That suggests the item list is bound with no display member, or is filled with plain IDs, so the control has no names to show. I still need to look at how the items are built. The fix I want is to have each item carry the UserID as its value and the UserName as its description. That way the stored edit value keeps its current shape, trigger data needs no change, and only the display text changes.

The test should use the real config data. It looks up the admin row in the User table, sets its UserID as the edit value, and checks that users.Text reads exactly "admin". One thing to confirm is how the text reads when several users are checked, since CheckedComboBoxEdit joins the descriptions with a separator.